When an invoice is printed with IGST selected, the "Tax Value" line in the totals block is wrong. It always shows twice the CGST total, and that figure does not reflect the integrated tax that was actually charged. Interstate bills therefore print an incorrect tax amount. The printed tax value should match the IGST charged whenever IGST is in effect. Intrastate bills should print as they do today.

In the print handler, the "Tax Value" figure is computed as Convert.ToDecimal(CGSTTot_txt.Text) * 2. This rests on the assumption that the tax is split into equal CGST and SGST halves. When IGST_Check is checked, the tax lives in the per-rate IGST totals (IGST0_txt, IGST5_txt, IGST12_txt, IGST18_txt, IGST28_txt), so doubling CGST gives a meaningless number. I want to branch on IGST_Check.Checked. With IGST, I sum the five IGST rate totals. Without it, I keep the existing doubling. I'd rather not rework the intrastate path to add SGST explicitly here. That would change current output, and the known assumption about an unequal CGST/SGST split stays documented in the comment.

Edge cases: Convert.ToDecimal throws on an empty or non-numeric string. I still need to check that every IGST text box always holds a number, even for rates with no items, or the print will fail. I should also check that the IGST boxes are populated consistently with IGST_Check. A test should print an IGST invoice with mixed rates and confirm the tax value equals the sum of the rate totals. It should also confirm that a non-IGST invoice still shows twice CGSTTot_txt, formatted "0.00".